The general search routines (gBusca_Geral, gBusca_Geral2, gBusca_Geral_Novo and gBusca_Geral_Titulo) break when the caller passes an SQL filter longer than 255 characters. A typical case is a long "PESSOA_ID IN (...)" list. Instead of returning the matching rows, the search fails or runs with a mangled filter. Callers that build ID lists from earlier selections hit this often. The wanted outcome is that a filter of any length reaches the query unchanged, so these searches return the same results they would with a short filter. A regression test should cover this for each of the four routines.

In each of the four search methods there is a block that runs when filtroSql?.Length > 255. It rebuilds the string as filtroSql.Substring(1, 255) plus filtroSql.Substring(256, filtroSql.Length - 255). Those offsets are wrong in two ways. The first piece starts at index 1, so the leading character is dropped. The second piece starts at 256 and asks for Length - 255 characters, which ends one past the end of the string. That should throw an ArgumentOutOfRangeException for every filter over 255 characters, probably caught by the method's error handling and turned into a non-zero return. So the search never succeeds.

The fix is to correct the offsets to Substring(0, 255) and Substring(255, Length - 255). The two pieces then join back into the full filter. I correct the indices where they are rather than reworking the block, so the four methods stay parallel and nothing else about their flow shifts. The threshold stays at 255, so filters of 255 characters or fewer still skip the block entirely. The ToUpper call comes before the block in one method and after it in the others. Either way the whole filter ends up uppercased.

The test should build a filter safely over the limit. I take the base "<ID> IN (n" argument and append fifty ",98xx" values plus a closing parenthesis, so the string runs to 266 or 276 characters. I run it through each of the four methods, mixing the Oracle and MSSQL fixtures. It must assert that Return is 0 and that the expected row's name shows up in arrNomeCampo or arrNomeCampoId. Checking the name proves the first ID in the list, right after the opening parenthesis, survived the rebuild intact. The extra IDs are values that probably match nothing, so they do not disturb the result.